Uploading shelvesets to a review reports success as soon as the background upload starts, even if it later fails, is cancelled, or reports failure. The caller should get true only when the upload actually finished and succeeded, so failures are surfaced rather than hidden.

Today UploadShelvesets starts an AddShelvesetsCommand task and checks backgroundTask.Exception once, right after starting it. It then probably waits on the task while watching the progress monitor. If the user cancels, it signals CancellationTokenSource.Cancel(). Either way it falls through to return true. So the only failure that can reach the caller is an exception thrown before that first check. Cancellation, a fault that appears later, and a false result from the command all come back as success. The comment above the call admits this.

I'll return false right after signalling cancellation. After the wait, I'll check Exception again and report it the same way as the early check: log it and show the inner message. Otherwise I'll return !IsCanceled && Result. Reading Result is only sensible once the task has finished, so I need to confirm the wait really blocks until then. The changeset upload probably has the same gap and still needs a look. Tests should cover three cases returning false: a task that faults late, a task that yields false, and a user cancel.